The ad requester's setup code is noisier than it needs to be. The Facebook rewarded-video callbacks are each wrapped in an explicit delegate construction with `this.`, and the two-argument `createInstance` casts `null` to the listener type when forwarding. This cleanup sits alongside similar tidying in the UI button code. I want these spots written in the plain, idiomatic C# form so they are easier to read and maintain. Runtime behaviour must stay exactly the same: the same handlers run for the same ad events, and the same overload is called.

When the Facebook rewarded video is set up, the requester registers it against the game object. It then assigns seven handlers: loaded, failed to load, impression, click, complete, close and activity destroyed. Each one is written as `new FBRewardedVideoAdBridgeCallback(this.X)`, or the error-callback type for the failure handler. C# converts a method group to the property's delegate type on its own, so I can assign `FBHandleRewardVideoLoaded` and the others directly. The compiler builds the same delegate bound to the same instance. Each is still a plain assignment, so any handler set earlier is still replaced, not added to. The order of assignments and the final `LoadAd()` call stay as they are.

The two-argument `createInstance(gameObject, stageList)` forwards to the three-argument form with `(WKRewardVedioAdListener)null`. Dropping the cast is fine only if exactly one three-argument overload can take a bare `null` in that position. If another overload has a different reference type as its third parameter, the call becomes ambiguous and will not compile, or it could bind somewhere unintended. I still need to look at the overload set before removing the cast. If there is a competing overload, I keep the cast.

The same kind of cleanup is happening in the restart-panel button controller, where `new UnityAction(...)` wrappers are dropped from `AddListener` calls. So I am aiming for one consistent style, not a behaviour change. Other call sites with the same explicit wrapping probably deserve the same treatment, but each should be checked on its own. A test does not need new logic. It should confirm that each Facebook event still reaches its matching handler, especially that failure still reaches `FBHandleRewardVideoFailedToLoad`. It should also confirm that the two-argument factory still produces a requester with no listener.